The WM_TSSB_HZB service sends every data call to the shared DataRepository.Provider under generic names such as GetByid, GetPaged and FindPaged. Nothing in those calls says which table or entity they mean, so lookups, paged queries and filter searches may not reach WM_TSSB_HZB data at all. Each of these service methods should reach the WM_TSSB_HZB data provider and return WM_TSSB_HZB rows and counts. The other entity services need the same correction, so that no service depends on one catch-all provider.

Four methods here call DataRepository.Provider with entity-neutral names: GetByid, which returns the provider's result directly; the GetPaged method that every where-clause query ends at; and the two FindPaged overloads, one taking sort columns and one taking an orderBy string. The shared Provider holds no entity context, so a generic GetByid or GetPaged on it cannot tell which entity to query. That is the cause. The other services show the same fault and are being fixed the same way, each routed through its own entity provider, for example dz_zftmszmProvider and DM_SPDMProvider.

I'll point each of the four calls at DataRepository.WM_TSSB_HZBProvider and keep the arguments exactly as they are: the leading null, the clause or parameters, the sorting, start, pageLength and the out count. One alternative is to give Provider entity-specific method names, as the WM_TSSB_SB_CK service did with names like GetPagedWM_TSSB_SB_CK. But that service is itself moving to an entity provider with plain GetPaged and Find, so the per-entity provider is the consistent choice. I still need to confirm that WM_TSSB_HZBProvider exists on DataRepository with these signatures, probably matching the other entity providers, and to check for any remaining Provider calls in this file, such as insert, update or delete paths.

The behaviour around each call stays as it is. GetByid still skips ApplyEntitySecurity. GetPaged and both FindPaged overloads still apply security after the provider call, so totalCount and count still come from the provider and report all matching rows, not the page size. A test should check that each method reaches the WM_TSSB_HZB provider with unchanged arguments, that the count equals the total number of matches across pages, and that security is applied on the paged and find paths but not on GetByid.